GetNextMenu only returns the child keywords when type_level is a plain number. Codes with letters or leading zeros, or that contain an apostrophe, throw or match the wrong rows. The menu lookup should match the parent key's exact text, whatever characters it holds.

Today GetNextMenu builds the RowFilter on the shared DefaultView by appending type_level directly after "UP_KEY_WORDS=". The filter parser therefore reads the value as an expression, not as text. A code made of letters is taken as a column name, and the filter probably fails to evaluate. A code like "001" is read as the number 1, which probably does not match the stored text if UP_KEY_WORDS is a string column. An apostrophe breaks parsing outright.

I'll make the value a quoted string literal and double any single quote, which is how RowFilter escapes quotes inside a literal. The other option the code suggests is filtering the rows by hand instead of through the view. That is a larger change and would alter the shared-view behaviour the comment describes, so I'm leaving the filter on DefaultView as it is. The empty-array result for no matches also stays.

Two edge cases remain. A null type_level will now throw at Replace rather than at filter parsing. If UP_KEY_WORDS is actually numeric, I still need to confirm the quoted literal is converted to the column type.

A test should cover:
- an alphanumeric code
- a code with leading zeros
- a code with an apostrophe
- a key with no children returning an empty array